The record-counting scan that walks the data file after the header uses terse local names: e, p_d and dl. Anyone reading or debugging the remeasured-record loop has to work out from the comments what each one holds. I want those locals renamed so their role is clear from the name alone: the series index within a record, the series count reported by the decoder, and the decoded length. Behaviour and the four output counts must stay exactly as they are. This is readability only.

The loop starts p at DataEncoding.HEADER_LENGTH and calls DecodeNextDataLine with an index e. That index stays 0 for a record's first decode and goes up by one each time the decoded record is flagged remeasured. The length returned on the first decode is kept in length_of_line, and only that value moves p to the next record. A zero length with e at 0 breaks the loop. A zero length after a remeasured decode skips the whole record. A non-remeasured decode advances p, resets e and adds to measurements_total and points_total. The names e, p_d and dl tell nothing about this. The comments have to carry all of it, and the out parameter p_d is written but never read here.

I rename e to serie, because it is the series index within one record. The out parameter becomes serie_count and dl becomes decoded_length. I also update the comments that mention e == 0, so they don't point at a name that no longer exists. I'm not restructuring the loop or adding a helper. The branch conditions, the break on a blank first decode, and the use of only the first decode's length are subtle, and the comments already explain them. I keep length_of_line, p and format as they are. A cosmetic pass should not touch control flow. A related rename of ellipsoid__f to ellipsoid_inverse_f elsewhere goes with this, and the ellipsoid_a doc comment that refers to it is updated to match.

Nothing else should change. Still, I'll search for any remaining use of the old names in this method so it still compiles. A regression check should run the scan over a file with remeasured records, a file with a blank record, and data ending at or before offset 724. It should confirm that measurements_total, measurements_remain, points_total and the fourth output match what they were before the rename.